When a MoveTexture is set to scroll both axes of the main texture, or both axes of the bump map, only the Y scroll is visible and the X offset is lost. Both axes should scroll together, so diagonal scrolling works as configured.

Today each enabled axis makes its own SetTextureOffset call on renderer.material. The X call writes (offsetX, 0). The Y call runs after it in the same frame and writes (0, offsetY), so it overwrites the X component with zero. The comment even documents this: only the Y scroll shows. The bump map has the same pattern with bumpOffsetX and bumpOffsetY. The cleanest fix that keeps the existing structure is to have the Y call carry the current X offset along. When both axes are on, the final offset is then (offsetX, offsetY). A Y-only setup still gets an X of zero, as long as offsetX never grows with X disabled, which I probably should confirm in the update logic above. I'll also update the comment.

The test should enable main X and Y and check that both components of the main texture offset reach 0.01 after ten frames. It should then turn on bumpTexture with both bump axes enabled, run one more frame, and expect 0.011 on both bump components. The existing scrollingGround, X-only expectations stay as they are.